The helper library this application depends on now exposes its types under the root namespace `eyaz` instead of `lannolix`. Every file that imports or fully qualifies `lannolix` (such as `lannolix.eyazdll4`, `lannolix.XKasa_Dekontlari` and `lannolix.XBanka_Dekontlari`) no longer resolves against it, so the project will not build. All references need to point at the library's current namespace, with no change in behaviour.

This module imports `lannolix.eyazdll4` at the top and also spells out the namespace in three places. The cash branch of the `a_tur` switch builds a `lannolix.XKasa_Dekontlari` voucher of type 29. The bank branch builds a `lannolix.XBanka_Dekontlari` of type 65. The final UPDATE on `sys_hrmas` formats its date through `lannolix.eyazdll4.TTAR.TR2UK(Tar)`. The library now uses `eyaz` as its root, so the import and all three qualified names are stale. I rename the prefix only and keep each call and constructor exactly as it is, so the voucher fields, the `a_entegre = 'E'` update and the WHERE clause behave as before.

I could drop the explicit qualification and rely on the import, but some of these fully qualified names may be there to avoid ambiguity with same-named members inside `genel`. I keep the same qualified form under the new root. The rename has to cover every file that mentions `lannolix`: other `genel` partials, the `STOKFIYAT` form, the `Veri_Yolla` partials, `Lisanslama` and the report viewer. Any project-level imports or references probably need a look too. If one reference is missed, the build fails, so a clean build with no `lannolix` left anywhere is the main check. Beyond that, I would confirm that the NAK and bank posting paths still create their vouchers and that the date passed to the UPDATE keeps the same format.